Two tests repeat the same loop word for word: take the vehicle away from the interface, put another scenario behind it, and wait for the read type. The vehicle detection test and the write test should each say this in a single line. That keeps them readable and keeps the swap steps in step between the two.

The single-engine-boat check in VehicleDetectionTests runs a For Each over "interface-only.scenario" and "dess-switched.scenario". For each one it calls UseScenario, then ReloadScenario on the UI thread, then WaitUntil for MPEM_last_read_type to become "FirstTimeRun" or "DESS". WriteTests does the same thing with "is.scenario" and "500K". The only parts that vary are the target scenario and the expected read type. So I'll move this into a shared helper on ScanToolHost that takes the form, the scenario and the read type, and always goes through "interface-only.scenario" first.

Keeping the intermediate "FirstTimeRun" wait matters. Without it, the next assertion could pass against the previous vehicle's data. In the helper, the If picks readType when vehicle equals the target scenario, and "FirstTimeRun" otherwise. The wait label stays the scenario name, so a timeout still names the vehicle. The assertions that follow the swap stay the same: SHOP22 in the settings, and the VIN-credit message in the write test.